Three problems in the grid editors. Typing a negative number into a Muco cell is rejected even when its magnitude is within the allowed range. A Poche cell accepts text that is not a number at all. And opening the date editor on a cell can probably push the editor's initial value, today's date for an empty cell, back into that cell before the user picks anything. Valid input should be accepted, invalid input rejected, and opening the editor should leave the cell unchanged.

The validator builds its number with Int32.Parse("0" + newtext). For "-5" that becomes "0-5", which throws, so value keeps its -1000 sentinel. Muco then fails Math.Abs(value) <= 15, so negative input is impossible there. Poche checks only value <= 15, so the sentinel passes and any unparsable text is accepted. I'll parse text that starts with "-" directly and keep the "0" prefix otherwise, so an empty box still reads as 0. For Poche I'll also reject the sentinel explicitly. A lone "-" still fails to parse and ends up rejected by both Muco and Poche. Typing exactly "-1000" collides with the sentinel, but it is out of range for Muco anyway.

In the date branch, dtp.Tag is set to gc before dtp.Value is assigned. The picker's change handler probably uses Tag to find the cell to write to, so that assignment can write a value into the cell. Clearing Tag, setting Value, and then attaching gc avoids this without touching the handler. Tests should cover "-5" and "abc" for Muco and Poche, an empty box, and that opening the editor on an empty date cell leaves it null.